The DAC permission wizard decides between the Access and SQL Server back ends by comparing against its own enumeration, and it quotes server names with the report helper's quoting routine. Neighbouring forms such as the account-load dialog, the power search wizard and the share-load dialog each do the same with yet another enum. Back-end detection should rest on one shared definition across the application, and string quoting for queries should come from one place, so that a back-end setting means the same thing in every form and Access and SQL Server queries are built the same way everywhere.

Today this form tests BackEndDatabase against ADConnectionManager.DatabaseType.Access and ADConnectionManager.DatabaseType.SQLServer in several places. In the loop that handles selected domain controllers and workstations, the result picks the Access file name from DbName("Enumerator") or the SQL name from SingleSQLDbName("Enumerator"). In the two routines that read tblDCAllAccounts and tblAllAccounts, it picks the query text, whether to open a raw ADODB connection or go through OpenDBConnectionEx, and how to clean up afterwards. The server name inside the WHERE clause is wrapped by ReportHelpers.Quotes after a leading "\\" is put in front of it.

The problem is that one setting is read through several enums. This form uses DatabaseType, the account-load dialog uses DatabaseBackEnd.BizDB, the power search wizard uses BackEnd.Access, and the share-load dialog uses BackEndDB.Access and, in one spot, a literal 0. If any of those disagree about which value means Access, a form can quietly take the SQL path against an Access store, or the reverse. I want every form to compare against mGlob.backendDatabase, using MSAccess and SQLServer, so there is one meaning. Quoting goes through NTFSSecurityManagementSuiteCommon.mGlob.Quotes, which the power search wizard is moving to as well. I write that call fully qualified so it can't resolve to some other Quotes by accident.

I could keep DatabaseType and just check that its values match, or add a conversion helper in ADConnectionManager. But the other forms are already moving to mGlob.backendDatabase, and a second enum kept only for this form would leave the same risk in place. A straight substitution keeps each branch's logic as it is, which makes it easy to check.

Edge cases come from the values rather than the control flow. I still need to look at how BackEndDatabase is declared on this form and where it is set, so that comparing it against the mGlob enum compiles under the project's Option settings and compares the intended numbers. The literal 0 in the share-load dialog suggests Access is 0, so MSAccess probably needs that value too, and I will confirm it. The IIf calls still evaluate both DbName and SingleSQLDbName on every pass, and I am not changing that. For quoting, the new Quotes has to wrap and escape the same way the report helper did. Otherwise an Access or SQL query on a server name with unusual characters would differ.

Beyond this form, the account-load dialog, the power search wizard and the share-load dialog get the same substitution. I also want to search for any remaining use of DatabaseType, DatabaseBackEnd, BackEnd or BackEndDB, and for calls to ReportHelpers.Quotes. Once nothing refers to the old enums, they can probably go, but that depends on what else in the project uses them.

A test should fix, for each back-end value, which enumerator database name reaches AddDCAllAccountsListToListView and AddAllWksAccountsListToListView. It should also check which connection path each account routine takes. It should compare the exact query text produced for a plain server name before and after the move, including the "\\" prefix. It should add a name containing a quote character, to show the quoting is unchanged.